If the connection drops just as someone presses log in or register, the attempt stops but the form stays greyed out. The user then has no way to try again without leaving the screen. When the device is offline, the form should become usable again straight away.

Pressing log in calls LoginFieldsToggle(false) and then starts the LoginAttempt coroutine. The comment there says only a failure re-enables the fields. The offline check at the top of LoginAttempt exits the coroutine early, and the register coroutine does the same. Neither turns the fields back on, so the form stays disabled. The anonymous flow manager has the same early exits in EmailStatusAttempt, LoginAttempt and RegisterAttempt, and those need the same treatment with SignupFieldsToggle, LoginFieldsToggle and RegisterFieldsToggle.

The simplest fix is to call the matching toggle with true just before each early exit. That puts the re-enable at the place where the exit happens. The alternative is to skip disabling the fields when offline, which would split the logic between the button handler and the coroutine, so I prefer the first approach. IsInternetConnectionLost probably shows a popup as well, and I still need to confirm that. The tests should set the device to not reachable, press log in or register, and check three things: the modal popup is showing, the button is interactable, and an input field is interactable. Then they should restore reachability and check that a normal attempt still goes through.